Several helper methods in this utilities class use local variable names that are cryptic or misspelled: a one-letter-style builder for a tooltip message, a misspelled name for the compiled XSL transform, an abbreviated name for the web browser used to read a license page, and a meaningless name for the XML namespace used when reading installer description files. This makes the code harder to read and review. The wanted outcome is clearer, self-describing local names in these methods, matching a similar cleanup in a companion logging utility, with no change in behavior.

The methods here work, but their locals read badly. The tooltip helper builds its message in a StringBuilder called sb, then shows it twice, once with the tooltip inactive and once active. WriteXslTransformedXmlFile and the string-based transform method both hold their XslCompiledTransform in xslCompledObj, which is misspelled. GetLicenseDescVersion navigates a WebBrowser called brws and spins on Application.DoEvents until ReadyState is Complete. The two installer-description readers declare an XNamespace named asd and prefix every element lookup with it: AutomationBuilderVersions, AutomationBuilderVersion, Version, InstallerData, Component and ID. None of these names says what the object is, and asd in particular hides that it is the namespace of the description stylesheet.

The problem is readability only. The same cleanup is going into the companion logging utility, where sBldr becomes sbLogInfo, so I want this file to follow the same rule: a local should say what it holds. I will use toolTipText for the builder, xslTransform for the compiled transform, htmlBrowser for the browser and ns for the namespace. I choose ns instead of a longer descriptive name because it is used many times inside the LINQ queries, and a short, conventional name keeps those lines readable while still being clear.

I am renaming only, not restructuring. For example, the StringBuilder in the tooltip method wraps a single string and could be dropped, and the namespace URI is duplicated across the two reader methods and could become a shared field. Either change would alter more than naming, so both belong in a separate change. The range variables node_atomationBuilber_version and nodeAtomationBuilberVersion are also misspelled, but I am leaving them this time to keep the scope to the four locals. I am also leaving the comments about the tooltip show order, the disposal of the ToolTip, and the message-pumping wait as they are. They describe behavior that this change does not touch, and they stay accurate.

The main risk is name collision. C# does not let a local reuse a name that is already in scope in the same method, including LINQ range variables and parameters. So I need to check each method. In the tooltip method, toolTipText must not clash with popupText or toolTipLocation. In GetLicenseDescVersion, htmlBrowser must sit beside doc and metaDiv without a conflict. In the two reader methods, ns must not shadow anything already declared. The compiler will catch a real clash. A partial rename, where one use of asd or sb is left behind, would also fail to build, so every use inside each method has to change together.

Nothing outside these methods refers to these locals, so no callers change. I still want to search the file for any other asd, brws or xslCompledObj declarations in methods I am not touching. If they exist, I will either include them for consistency or leave them on purpose.

Because behavior must be identical, the useful checks are regression checks. The XSL helpers should produce the same output file and the same string for a fixed stylesheet and input. The version readers should return the same version text from a sample description file in the stylesheet namespace. The tooltip and browser paths are UI-bound, so a clean build plus a manual look at the warning balloon is probably enough for those.